The plugin's check-in service no longer builds against the V6Preview4 front API we are moving to. Enum members it relies on for fault codes and check-in flow types are different in the new version. Check-in by user ID has to keep working once we switch API versions.

In ProcessItem I ask the order finder for a result. If it was processed with a real fault, I send a check-in failure. Otherwise I call CheckinByUserId with a fallback flow when the request carries none. The code refers to FaultCode.NoReason and FlowType.Guest. With the move to the Brarovo V6Preview4 API, which also changes GetOrders, OrderServiceType and PrinterSelectionMode in the repository, these members no longer match. So I rename the "no fault" sentinel to FaultCode.None and the default flow to FlowType.EarlyCheckin. I could keep the old names behind aliases, but the rest of the migration follows the new API directly, so I do the same here.

The fallback matters most. Requests without an explicit FlowType now check in under EarlyCheckin, and I need to confirm that is the flow we want by default. A test should cover three cases: a result with no fault goes on to check in and sends no failure, a real fault sends SendCheckinFailed, and a null FlowType is passed as EarlyCheckin. I should also look for other uses of NoReason or Guest elsewhere in the project.